The data layer's base class still ties GetAllBuildings to the Building type from the old ZALVALIN.TALNORIO.TMS namespace, while the rest of the project is moving to DGL.MCT.TMS. Callers also lack one shared list of advertisement kinds. Both need fixing in the base class.

Today the abstract ssDataAccess declares GetAllBuildings as returning a list of ZALVALIN.TALNORIO.TMS.Building. Other files are dropping that using directive in favour of DGL.MCT.TMS, so the abstract signature has to name the DGL.MCT.TMS type. If it doesn't, every override and caller ends up mixing two Building types, and they don't convert into each other. I'm keeping the fully qualified name in the signature to match how it is written now, instead of adding a using that could clash with other names in this file. Every concrete subclass has to change its override to the new type, and any caller that still imports the old namespace needs a look.

I'm also putting the advertisement kinds into the base class as a nested ADS_TYPES enum. The numbers are explicit because the data layer stores them and the ad file URLs carry them. COUNT = 8 is one above the highest real kind, LEFTPANEL_TEXT_LINK = 7, and kinds start at 1. A test should pin each value so that reordering can't quietly break stored data or URLs. It should also check that a loop over ad kinds treats COUNT as an exclusive upper bound and never as a real kind.